In `typeText()`, the final branch that sets `textfin = true` is meant to run only for trigger areas other than the listed shop and installation dialogue texts. At present it effectively runs for every trigger area that reaches it. The excluded conversations (shop price, bike stolen, the installation hello/janitor/reaction lines) should no longer get `textfin` set by that catch-all branch.

The condition on the last else-if joins a chain of `triggerarea != "..."` tests with `||`. A string can't equal two different literals at once, so at least one inequality is always true and the whole condition is always true. Every trigger area that reaches this point, including "SHOP_PRICE_TEXT", "INSTALL_HELLO_TEXT" and the janitor/reaction texts, therefore gets `textfin = true`. That defeats the point of listing them. The intent is plainly "none of these", which needs `&&`. Rewriting it as a negated `||` of equalities would also work. I'm keeping the existing `!=` form and only swapping the operators, which touches the least code.

One edge case is that some listed areas, such as "INSTALL_JANITOR3_TEXT" when `installation_once` is false, are caught by earlier branches and never reach this one. Those keep their current behaviour. The listed areas that fall through will now leave `textfin` untouched. Whatever else sets `textfin` for them still needs a look, so those conversations don't stall. A test should check that a listed area like "SHOP_PRICE_TEXT" leaves `textfin` false after `typeText()`, and that an unlisted area still sets it.